The View3D form's adapter check still creates its 1024×1024 test texture with an RGB-forcing option that the texture loader probably no longer honours. It should ask for 8-bit RGBA, as the model loaders do, so the test texture and its reported size match real model textures.

The form creates a graphics device for the selected adapter and a 1024×1024 Format32bppArgb bitmap. It then calls TextureHelpers.createTexture2D with TextureOptions(1, flags: TextureFlags.ForceRGB) and reads back textureSizeInBytes. The texture helper now acts on a fixed set of load flags: FlipY, PremultiplyAlpha, IgnoreAlpha and ForceRGBA. ForceRGB is not among them. The PLY and glTF loaders are also being cut back to the flags that are actually honoured. So ForceRGB either does nothing here or no longer compiles; I still need to check the enum. Switching to ForceRGBA matches what the loaders request.

Under ForceRGBA, an image that is already 8-bit RGBA or BGRA keeps its format. Any other format is converted to R8G8B8A8_UNORM. The ARGB bitmap probably arrives as BGRA, so its pixels should come through unchanged, only copied. No other flag is set, so alpha, premultiplication and row order stay untouched. The mip level stays at 1. A test should pin down that the texture is created, that its format is 8-bit with four channels, and that textureSizeInBytes is the expected value for 1024×1024 at four bytes per pixel with a single mip.